The festival shop settings message currently carries only an id and its visual settings, so it has no way to describe what the shop actually sells. Designers need a festival shop to hold an ordered list of groups. Each group has its own id, a chest banner view and a list of categories. The festival shop message should read, write, size, compare and print this list like any other repeated field. Data without groups must still load, and shops serialized before this change must parse with an empty list.

Today FestivalShop is a small generated lite message with two fields. Field 1 is an int32 id, read from tag 8 and always written. Field 2 is the optional FestivalShopVisual, read from tag 18 and written only when non-null. Nothing else is parsed. Any other tag falls into the default branch and goes to ParseUnknownField. That means the shop's contents have nowhere to live in this message. The new FestivalShopGroup type, which carries id, chestBannerView and categories, also needs to be referenced from somewhere.

I am adding a repeated message field 3 named groups. Its wire tag is 26, which is (3 << 3) | 2 for a length-delimited field. I am following the same pattern the generated code already uses for repeated fields, as in FestivalShopGroup.categories_ and RewardListGood.rewards_. Storage is a sco::ReadOnlyCollection. The private constructor and the null default take the shared empty instance from pb::ReadOnlyCollectionsCache. The public constructor gains an optional scg::IList parameter that gets wrapped. Parsing uses input.ReadMessageArray with FestivalShopGroup.DefaultInstance. I could expose a raw list or a nullable field, but that would break the convention the rest of the messages follow.

The important edge case is a stream with no tag 26. In that case groups_ is never assigned inside the parsing constructor. I therefore add a null check after the loop that falls back to the cached empty collection. GroupsNullOrEmpty, WriteTo, CalcSerializedSize and Equals can then dereference groups_ without guarding. WriteTo writes with WriteMessageArray only when Count > 0, so empty shops serialize exactly as they did before. CalcSerializedSize adds ComputeMessageSize(3, element) for each element, and that has to match what WriteMessageArray emits. Equals compares count first and then each element with object.Equals. Because of that, order matters. PrintTo gets a PrintField("groups", ...) entry. I add the new constructor parameter last with a null default, so existing callers that pass id and visualSettings by position still compile.

The same regeneration adds field 2 rewards to RewardListGood and introduces FestivalShopGroup and FestivalShopRandomSlot. Presumably a FestivalShopCategory and FestivalShopWeightedGood exist as well, and I still need to confirm they compile together. The .proto schema and any server-side producer of this data need the same field number 3 for groups. Code that consumes FestivalShop should probably be checked, because it may want to switch to GroupsList.

Tests should pin down several things. Round-tripping a FestivalShop with two groups should keep their order and contents. SerializedSize should equal the written byte count, both with and without groups. Parsing bytes that contain only fields 1 and 2 should give an empty, non-null GroupsList, and GroupsNullOrEmpty should be true. Two shops whose groups differ only in order should be unequal, and two shops with equal groups should be equal.